In the transaction search screen, when no module provides its own listing, the ledger filter only matches the customer name stored on the transaction head. Vouchers such as payment entries are posted against ledgers like "Shop Rent", not against a customer, so searching by that ledger name finds nothing. Users should be able to type part of a ledger name and get back the transactions of the chosen type that post to a ledger with a matching name. Text that matches no ledger should return no rows.

ListTransactions builds a query over the head table that DATransHead names for the chosen type. It adds parameters for the type number when the table is shared, for the transaction number, and for the date range. When FilterEnabled is set, it runs a LIKE on CustomerName against the FilterLedger text. The problem is that the filter is called a ledger filter but looks at a head column that, for many voucher types, probably does not carry the ledger at all. A payment posted to a rent ledger has nothing in CustomerName that says "Rent".

I want to keep the head-table listing as it is and narrow it with a subquery. The subquery picks TransHeadNumber from AccTransaction joined to MstrLedger, where the ledger is either LedgerNumberBook or LedgerNumberHead, and where LedgerName matches. Matching on both sides covers the ledger the voucher books to and the ledger it is headed under. Using IN rather than a join on the outer query means a head that touches two matching ledgers is not listed twice. AccTransaction is shared across types, so the subquery has to take its own TransTypeNumber parameter. Otherwise a head number from another type could match. The parameter index arithmetic has to account for adding two values, so the type uses Count - 2 and the pattern uses Count - 1.

I also update the summary comment. A test should post a payment to a ledger named "Shop Rent". A filter of "Rent" should then return exactly one row with an amount of 750, and a filter that names no ledger should return an empty table.